In `uploadDataToGameCenter`, the score-reporting code copies values into throwaway locals such as `score` and `authenticated`. This adds noise without adding meaning. Part of a wider cleanup of redundant code across the scripts, so the Game Center upload path should read plainly while behaving exactly as it does now.

Right now `uploadDataToGameCenter(long Best)` copies `Best` into a local `score`. It also stores `Social.localUser.authenticated` in a local bool before testing it. Both locals are used only once or twice and carry nothing the originals don't, so I'll use `Best` directly in `Social.ReportScore` and in the success log message, and put the authentication check straight into the `if`. I could instead rename the parameter to `score`, but that touches the public signature's naming. Keeping `Best` avoids any question about callers.

Behaviour has to stay identical. `authenticated` is still read once, before the report. The leaderboard ID is still built from `Application.bundleIdentifier` plus `leaderboardID`. The lambda now captures `Best` rather than a copy, but nothing reassigns it, so the logged value is the same. A quick check should confirm that an authenticated user's report logs the same number that was passed in. When the user is not authenticated, no report should be made.